The display options panel has two problems. First, the ShowLoads toggle reports the wrong state. It turns point loads and area loads on or off, but its value follows whether nodes or slabs are shown. After a user turns loads off, the toggle can still show them as on. Second, the panel saves a snapshot of the object display settings and later restores it. That restore does not bring back the point-load text and restraint-label visibility, so those two settings stay wherever they were left. ShowLoads should read back what it sets, and a restore should return both of these settings to their saved values.

The ShowLoads getter currently returns ShowNodes || ShowSlabs, but its setter assigns ShowPointLoads and ShowAreaLoads. The existing comment already admits this mismatch: setting the toggle to false can still read as true whenever nodes or slabs are visible. The fix is to make the getter read the same flags the setter writes, ShowPointLoads || ShowAreaLoads. Setting it to false then always reads false, and setting it to true reads true. If the two load flags are later changed one at a time, the toggle shows on when either is on, which is the sensible combined state. I also need to update the comment so it no longer describes the bug.

The save and restore of object settings covers columns, piles, slabs and nodes through ObjectSetting snapshots. ShowPointLoadTexts and ShowRestraintLabels belong to none of those objects, so they are never saved and never restored. I'll keep two private bools next to the snapshots, set them where the node snapshot is taken, and assign them back inside RestoreObjectsSettings. The assignments must happen while disableEventHandlers is true and before the flag is reset, so the whole restore still costs a single redraw in the caller. The comment there counts the assignments, so its "twelve" becomes "fourteen". Folding these two flags into an ObjectSetting would bend that type for no gain; two plain fields are clearer.

One edge case: restore only runs when all four ObjectSetting snapshots are non-null. They are assigned in the same save routine as the new fields, so the bools never get used without being captured first. A test should check two things. First, ShowLoads = false reads false even when nodes are shown. Second, change both text/label flags after a save, restore, and confirm the saved values come back. Ideally it also checks that the restore triggers exactly one redraw.